The room item list window shows only four columns: number, name, description and programmed square metres. Users working with rooms also need the architect's actual room number and their own user room number in this list, and the headings should use the room-specific wording. Any column layout a user arranges in this window should also be remembered between sessions instead of resetting each time. The widths should be tightened so that the extra columns fit.

At present the constructor of RoomItemListWindow adds four columns through AddSimpleColumn: RoomFunctionNumber, Name, Description and ProgrammedSqm. They use the generic LANG_NO, LANG_NAME and LANG_DESCRIPTION headings, widths 12/30/30/10, and the last argument is 1 for all of them. Then it calls BuildListView. No properties are set before the columns are built, so nothing ties a saved column layout to this window.

I will create a DBRecordListWindowProperties, set its cUniqueSavedListColumnsKey to the class name via Functions.ClassName(this), and pass it to SetProperties before any column is added. That way the saved layout is probably read when BuildListView runs. Using the class name gives a key that stays stable without my having to invent a literal. A subclass would get its own key, which seems right. Then I rebuild the column set. It gets room-specific headings (LANG_ROOM_FUNC_NO, LANG_ROOMNAME, LANG_ROOM_DESCRIPTION) and two new columns: ARCITECTNUMBER under LANG_ACTUAL_ROOMNUMBER and USERROOMNUMBER under LANG_USERROOMNO. Widths shrink to 10/10/20/20/10/8 so everything fits. I keep the field symbols in uppercase and spell ARCITECTNUMBER the way the field name is spelled. The final numeric argument becomes 3 for most columns and 4 for the user room number. I still need to confirm what those values mean in AddSimpleColumn.

I also need to check that the new language keys exist in the language resources, or the headings will come out blank or raw. The two new field names must resolve on the room record. A test should open the window and check that six columns appear in order with the expected headings. It should rearrange or resize the columns, reopen the window, and confirm the layout is restored under the class-name key. A deleted-rooms view should still list correctly.